The loop counters in the squad movement code of ELVONEXSquadController carry an opaque name, `s1`, in several places. In the 3x3 neighbourhood scan, `i` holds the row offset while `s1` picks the column. This makes the code hard to read and review, and the neighbour scan is especially confusing because the counter names say nothing about what they mean. Please rename these counters to conventional or meaningful names so the loops read clearly. The gain is easier maintenance. Behaviour, including scan order and move-cancel rules, must stay exactly as it is.

The movement entry points in ELVONEXSquadController all follow one pattern. They get the squads on the current tile with GetSquadAt(...,false) and walk them with a counter named `s1`. Each loop skips `this` and skips squads whose Player is ELVONEX_PLAYER.NONE. In most places it then returns, which cancels the move. In one place the comment says a squad of the same player may share the tile. The path-building loop nests a `s1` loop over each FindPath result inside an outer `i` loop over tileIndexes. The name `s1` says nothing, and the reader has to work out that it is just an index.

The worst case is the neighbourhood scan. There the outer counter `i` is really the y offset, running 1 down to -1. The inner `s1` runs 2 down to 0 and is mapped to an x offset: 2 gives 1, 1 gives -1, 0 gives 0. A local `X` holds that x offset in upper case. The comment describing row and column order is right, but the names fight it.

My plan is a pure rename. The flat squad loops get `i`. The inner path loop gets `j`, because `i` is already taken by the outer loop there. In the scan, the outer counter becomes `y`, the inner becomes `column`, and `X` becomes lower-case `x`. I am keeping the column-to-offset if/else chain rather than turning it into a lookup or rewriting the loop over x directly. The scan order feeds the priority score, order times 0.1 per the comment, so any reshuffle could change tie-breaking. A rename alone carries no risk there.

I have to watch for name collisions. Each squad loop sits in its own method body, so reusing `i` is fine as long as no enclosing scope in those methods already declares `i`. I should still check that in the full file around each site. C# would reject shadowing at compile time anyway. In the scan, I must make sure `y` and `x` don't clash with other locals in that method, such as something tied to the priority or score. The skip condition must still read x==0 and y==0, and testPos must still use new Vector3(x,y,0), so the centre tile stays excluded and the axes stay the same.

Nothing outside this file should be affected. These are locals, so other parts of the partial class cannot see them. No call sites change.

For testing, a behaviour-preserving refactor is best pinned by existing movement tests, if there are any. Useful checks are these. A move is still cancelled when another non-NONE squad shares the tile. Path construction still de-duplicates positions across segments. The neighbour scan still visits tiles in the order (1,1), (-1,1), (0,1), (1,0), (-1,0), (1,-1), (-1,-1), (0,-1) and picks the same destination for a fixed map. The forceToSplit path should still bypass the shared-tile check.